The driver and crew report tests cover only the happy path, and several behaviours users depend on have no test. A driver report whose recorded end position has just one part should add no completion leg. With the server unreachable, both reports should still open with empty pickers, and running them should leave an empty list instead of stale rows or a busy cursor. The crew report's stop rows should show each stop's shipper and consignee. Re-running the crew report for another crew must price with that crew's driver, not the previous one. These cases need pinning so they don't regress.

Today the report tests build each form by hand. They call Show, pump messages, pick the combo entry, set fromDate and toDate, then click runbtn. The measured-order setup, which inserts two orderPosition rows and sets orderEndLongLat to "0;2", sits inline in the driver test. The one-degree leg length is a local variable there. The crew test inserts its crew through AccessBD.InsertCrew and looks up the userid inline. Each new case would repeat all of that, so before adding cases I want that setup shared.

I'll pull out an OpenReport helper that takes the form type, the combo name and the entry, and picks the last three days. A driver wrapper calls it, and a crew wrapper also picks the first driver and runs. NewCrew creates a crew from a given driver plus a filler second driver and returns its id. MeasuredOrder takes the end position as a parameter, so the same fixture can serve both the "0;2" case and the single-part "2" case. Leg becomes a class constant with the same formula.

To simulate the server being down I'd rather not stop the test server, because other tests share it. Pointing AccessBD.mClient.Url at an unused local port for the length of an action, and restoring it in a finally block, is narrow and cannot leak into the next test. The "opens without entries" case has to go through the path the Reports menu probably uses, which is ShowDialog. So I'll register a Dialogs.WhenShown callback that counts the combo's items and closes the form, and call ShowDialog inside ServerDown. This assumes that helper behaves as it does elsewhere in the suite, which still needs a look.

For the edge cases: with end "2", the only measured leg is (0,0) to (0,1), so the total should equal exactly one Leg. For the driver report with the server down, I run once while the server is up so the grid has rows, then run again while it is down. The test should show the grid emptied rather than left stale, and the cursor back to Cursors.Default. The crew version should show zero rows and an empty sumtextBox.

The rerun case is subtle. The first crew's driver keeps the default rate and the second crew's driver gets milerate 2. The second crew has one 40-mile order with no stops. Selecting the second crew while both dates are set reruns the report at once. The first price cell, Cells[7], must then not read "$50", which is the figure 40 miles at 1.25 would give if the previous crew's driver were still in use. After picking driver index 0 and running explicitly, the cell must read "$80".

For the shipper check, I'll set stopshipper and stopconsiegnee through SQL on both crew orders. I'll then assert that every stop row reads "Acme Beta" from the SHIPPER and CONSEGNEE columns, spelled as the grid names them. The existing total of "$235" and the three stop rows should still hold after the refactor. That confirms the shared helpers set things up exactly as the inline code did.